The local variable in the DataGrid control's row-filter method is named `tmput`, which says nothing about what it holds. Readers tracing how filters are ANDed together have to work that out from context. Give it a name that states its purpose, with no change in behaviour.

The method sets `AlteringView`. If `RowFilter` is already non-empty, it starts a string with the current filter wrapped in parentheses and followed by " AND ". It then appends the new filter in parentheses, logs the result, sets `filteron`, assigns the string to `RowFilter` and raises `OnFilterAdded`. The variable carrying all of this is `tmput`, an unclear name that hides the fact that it is the complete replacement filter expression. I'm renaming it to `newFilter` everywhere it appears.

Other option: drop the local entirely and build the expression inline on `RowFilter`. I'm not doing that. The logged value and the assigned value must stay identical, and the composition step should stay readable. The empty-filter case and the AND-narrowing must come out the same. A test should check that a first call yields "(x)" and a second yields "((x)) AND (y)". Similar renames in the lookup and text controls are part of the same cleanup.